The restraints grid has no column for moving a restraint along the member. Users want to edit a restraint's position there, in feet from the base. The move should update the model and loading sketches, and the analysis should use the new position.

A restraint stores its position as a Point3D Location. The grid cannot bind a single numeric column to it. I am adding a LocationX property on the restraint class. It reads location.X, and its setter replaces the whole Location with a new Point3D that keeps Y and Z. That way the move goes through the existing Location setter and its location_PropertyChanged handling, so a separate notification path is not needed. DependsOn("Location") makes LocationX report a change whenever Location changes. The sketches probably redraw on a "Restraints" change from the member, and I still need to check that a Location change on one restraint bubbles up as "Member.Restraints".

The test should pin down three things. Setting LocationX to 12 on the default restraint in a new CompressionProject must raise "Member.Restraints". Location.X must read 12. After CreateReinforcement, BuildModel must report built, and KLR_Ratio must come out at 124.71. That figure is the 144 in pinned-free span with k = 2 and r = sqrt(3072/576), and it is the governing value over the 96 in span above.